A few parameters in the game code still have single-letter names. `hatchPlayerEvent` takes `v`, and the shell and hint alpha setters take `f`. These names say nothing about what the value means. They should be renamed to describe their contents, which makes signatures and tooltips easier to read, while behaviour stays exactly the same.

The abstract `hatchPlayerEvent(Vec2 v)` is documented as receiving the touching player's body position, so `v` should be `pos`. `SetShellAlpha(GameEggShell ges, float f)` only assigns `f` to `ges.alpha`, so the parameter is plainly an alpha and should be named `alpha`. The hint helper in the other file, `SetHintAlpha(Hint hint, float f)`, has the same pattern. It forwards `f` to `hint.setAlpha`, so I rename it there as well to keep the two helpers consistent.

These are pure renames, and C# does not require override parameter names to match, so nothing breaks. Overrides of `hatchPlayerEvent` probably should also use `pos` for readability. Any call site that uses named arguments such as `f:` or `v:` would stop compiling, so I still need to search for those. A test cannot observe a rename, so a clean build plus the existing behaviour is enough.